The time-skip checks let the player through when they should not, and block them when they should be allowed. In tutorial mode, while XANA has an activated tower, while a reboot cannot time-skip, or in the XANA-alert branch, the "unavailable" popup appears but the skip goes ahead anyway. The second check, in loop mode, does the same. Meanwhile, a skip that meets every requirement (computer on, Lyoko interface on) is refused: its status gates look for the wrong states and its success path reports failure. Every refusal should stop the skip, and a valid request should succeed.

Both methods in this class work the same way. They run a series of guards, and each guard that fails shows a popup through PopupManager or the chosen whichPopup and then returns. Most guards return false, so false clearly means "cannot skip". A few return true right after showing a refusal popup. These are the tutorial guard, the HasActivatedTower_Anywhere guard, the PrgReboot CanTimeSkip guard, the gameOverOfferDefXana else-branch in the first method, and the Bouclage guard in the second. The caller probably reads true as permission, so in those cases the player sees "unavailable" and the skip still happens.

The second method, built around CheckSkipPlay, is broken in the other direction. Its guards refuse when PupitreSc's status is anything other than BootStatus.screenLockdown, or when PrgConnexionLyoko's status is anything other than ConnexionStatus.rematerializationUploading. Those are the states in which a skip makes no sense. The popup texts ("tabSelectON" and the "montagne" sentence) point to the real requirements: the computer is on (BootStatus.computerON) and the Lyoko interface is up (ConnexionStatus.lyokoInterfaceON). Even after every guard passes and the mission message and window are redone, the method ends with return false. So a valid request is always rejected. That final return has to be true.

I am keeping the existing convention that false means blocked rather than flipping what the result means. Nearly every guard already follows it, and inverting it would mean changing every caller. I still need to check the callers and make sure each one treats true as "go ahead". The status gates stay single equality checks against the one correct state each. Allowing a set of states would go beyond what the popups describe.

A test should put the game into each refusing condition and confirm that the method returns false and shows its popup. Those conditions are tutorial mode, Bouclage mode, an active XANA tower, a reboot that cannot time-skip, the XANA-alert else-branch, the computer not on, and the interface not on. A second test should set up a state where every guard passes, with the computer on and the Lyoko interface on, and confirm that the method returns true. That state used to be refused.